Our client tests have two kinds of "wait" and they are not kept apart well. Several tests advance game time through a private helper in one test class. The match-3 tests copy the same loop by hand. Two tests paste the same stopwatch loop inline to give an unshown server answer half a second of real time. I want one shared way on the test client to run frames for a set amount of game time, used by every test class. I also want the real-time wait to carry a name that says why it exists. Then a reader can tell which clock a test depends on, and the copies cannot drift apart.

Today this test class has a private helper, Frames(float seconds). It reads Time.time, adds the seconds, and calls Client.RunUntil until Time.time reaches that end. The booster, squirrel-feeding and bonus-pack tests call it with 1, 2, 0.1 and 3. Another test class has its own Settle method with the same two lines and a fixed 5. So the idea "tick frames until this much game time has passed" lives in two places, and nothing stops a third copy. The ads test and the social bind test do something different. Each one starts a System.Diagnostics.Stopwatch and runs the client until more than half a second of wall-clock time has passed. That is the same two-line shape, pasted twice.

The two waits look alike but measure different things. Frames waits on Unity's game clock, which is right for boosters whose Duration runs out, timer beats, and boards settling after a scene load. The stopwatch waits measure real time. They are there because the client sends something to the server, and in these two cases the answer changes nothing we can poll for. Either the gold must stay the same after a second rewarded video, or the bind state must be AllreadyBinded. A RunUntil on a visible condition is not possible there, so we simply give the answer time to arrive. Game time is probably the wrong clock for network latency, since it follows the engine's frame timing and not the server's.

I plan to move the game-time loop onto the test client as RunFor(float seconds), next to RunUntil, since it is only a thin layer over that. Every test class can then call Client.RunFor directly. Here Frames goes away. In the match-3 tests, Settle keeps its name, because the name says what it is for, but its body becomes Client.RunFor(5). I am not folding the stopwatch waits into RunFor as well, for example with a "real time" flag. That would hide the very difference I want to make visible.

For the real-time wait I am keeping a private helper in this class, AwaitUnshownAnswer. Its doc comment states that it gives half a second of real time to a server answer the client does not show. Only these two tests need it, and the name explains the fixed duration better than a bare 0.5 would. Both call sites keep the same stopwatch, the same strict greater-than comparison and the same half second, so their behaviour does not change.

Edge cases are few. RunFor keeps the exact comparison Frames had: Time.time >= end, with the end computed once before the loop. Short waits like 0.1 still tick frames until the clock has moved that far. I have not checked whether RunUntil ticks at least one frame when its condition is already true at the start, so RunFor(0) needs a look. Nothing here passes zero. A half-second real wait is still a guess. If the server is slow, those two tests could pass for the wrong reason, and this change neither adds nor removes that risk.

No new test is needed. This is a refactor, and the existing tests are the check. The booster reward, squirrel feeding, bonus pack board, ad reward and social bind tests, plus the match-3 tests that use Settle, should pass exactly as before. If any timing-dependent test starts to fail, that points to RunFor not matching the old loop.